ATM marker tooltips on the map show the ATM's terminal number under the label "تلفن:" (phone). The value is not a phone number, so users reading the tooltip are misled about what it is. Wherever an ATM marker's tooltip is built, the terminal value should carry the label "ترمینال:" (terminal) so the tooltip describes its contents correctly.

Three places build the ATM tooltip: selecting a single ATM (GmapAtmMarker), adding markers from a list of atms, and looping over allAtmsPositions. Each concatenates name, code, address and terminal through StandardString, joined by "\n\r". All three label the fourth field "تلفن:" while reading `.terminal`. The label is simply wrong; the field holds a terminal identifier, not a phone number. Since the three blocks are copies, fixing only one would leave the others still showing "phone". I could pull the formatting into a shared helper, but the smallest correct fix is to change the label in all three, "تلفن:" to "ترمینال:", and leave the field order, separators and StandardString call as they are. Other code that might show "تلفن" for ATMs still needs a look.

For the test, the existing case that asserts a single GmapAtmMarker with atmId 8 and zoom 16 can also check that the unwrapped tooltip contains "ترمینال: " followed by that ATM's terminal value (10420001 in the fixture). Checking "contains" rather than the full string keeps the assertion independent of how StandardString wraps the text.